The label rendering code in the XPS render controls (and the barcode-label writer alongside it) uses placeholder local names such as `flag`, `num`, `num2` and `str`. These names say nothing about what the values are. It is hard to tell that `flag` means "some attribute value is still deferred" or that `num` is a canvas edge, an offset or an angle in radians. That makes the deferred-number hiding logic and the page-bounds clamping easy to misread during review. We want these locals to have descriptive names, and rendering, clamping and hiding behaviour must stay exactly the same.

LabelControl has several spots with opaque local names. When a label is drawn and again when its rotated bounds are computed, a boolean `flag` records whether any attribute value starts with `NumeratorDescription.Deferred`. It is then combined with a check that the formatted text still contains the marker, and the label is hidden or given empty text. The four coerce callbacks for CanvasLeft, CanvasRight, CanvasTop and CanvasBottom each unbox the base value into `num`. They return it untouched unless KeepWithinPageBounds is true and the FormattedTextBlock template part exists, and in that case they clamp it through CheckCoordinatesForAdorners. The thumb drag handler uses `num` for the angle converted to radians. The bounds computation uses `num` and `num2` for the horizontal and vertical offsets that seed four corner points and the RotateAtPrepend origin.

Nothing here is functionally broken. The problem is comprehension. `num` means three different things across these methods, and the comments added nearby already describe what each value is, but readers have to map the comment onto a name that carries none of that meaning. The same pattern shows up in the barcode-label writer, where `str` holds the template after DictionaryStringFormatterEx.Format has filled it, so I want to rename that in the same pass.

I'm choosing local renames only. The names are `hasDeferredValue`; `left`, `right`, `top` and `bottom` in the matching coerce callbacks; `angleInRadians`; `horizontalOffset` and `verticalOffset`; and `formattedLabel`. The code suggests alternatives, such as pulling the duplicated deferred check or the repeated coerce bodies into shared helpers. I'm holding off on that because it changes structure. The two deferred checks are not identical either: the bounds path adds "creation_time" before testing, so merging them needs more care. The point points `point` through `point7` could also be renamed, but they are indexed corners and I'll leave them for now to keep this focused.

I need to be careful with edge cases where a rename could shadow or collide. The coerce callbacks are static, so naming a local `left` or `top` can't clash with the CanvasLeft and CanvasTop properties, which are accessed through `labelControl`. In the bounds method, `horizontalOffset` must not collide with any field or parameter in scope; a quick compile will confirm that. In the Y-clamp callbacks, the argument order to CheckY is `x` followed by the value, and the X-clamp callbacks pass the value first and then `y`. When renaming I must keep those argument positions unchanged so the clamping axis isn't silently swapped. The lambda parameter `e` in the Any calls stays as it is.

Beyond this file, the barcode-label writer's `str` needs renaming in all four places it appears: its declaration, the deferred check, the construction of textLabelAfterStringFormat, and the final Add. Missing any one of them would fail to compile, which is at least loud. I should probably also skim other renderers for the same `flag` and deferred pattern. They still need a look, but I won't widen the change unless the names are clearly the same concept.

Because behaviour must not change, tests should pin the existing semantics. A label with a deferred value that the template uses ends up collapsed with empty text. A deferred value the template doesn't reference leaves the label visible. A whitespace-only label is dropped only when HideIfEmptyValue is set. The coerce callbacks return the base value unchanged when KeepWithinPageBounds isn't true, and they clamp on the correct axis when it is. Rotated bounds match the current output for a non-zero angle.